The transition control exposes a public "transition ended" event on every transition. We want it gone, because it is not part of the intended API. The control should simply drop the old presenter when a transition completes, without building event arguments or notifying anyone.

Right now TransitionElement declares a public TransitionEnded event typed as TransitionEventHandler. When a transition finishes and leaving is cleared, it builds a TransitionEventArgs from the transition and the Content of the old and new presenters. It then calls RemovePresenter on the old one and raises the event. The event and its arguments are the only reason this file imports the Utils namespace. So removing the event means dropping the declaration, the args construction and the invocation, and then the using directive. After that, completion just nulls leaving and removes the old presenter, and the early return above it behaves as it does now.

Because the event is public, I still need to search the solution for any subscribers to TransitionEnded, in code or XAML. Those would stop compiling. TransitionEventHandler and TransitionEventArgs may now have no users, which is worth checking, but they can stay for now. A test should confirm that after a transition completes the old presenter is removed from the host grid and only the new content remains.